After disconnecting, Ping still reports success although nothing is connected. Also, connecting by port name leaves DevIndex pointing at whichever device was opened before. Ping should fail when the exchange cannot happen, and DevIndex should match the device actually opened.

In getResponse, fRetCd starts as true, so any path that never completes an exchange can fall through and report success. A command that cannot be written to a closed device is one such path, which is probably why Ping returns true after Disconnect. I will start fRetCd at false so that only a real exchange sets it. I still need to check that the success path assigns true explicitly and that the busy case keeps returning false. The connect-by-port loop copies serialNum and prodIDNum from the matching list entry but never copies the device index. Connecting to one device and then to another by port name therefore leaves devIndex stale. I will set devIndex = dev.DevIndex alongside the other two fields rather than look it up again elsewhere, because the list built by search already holds it.

The test should assert that Ping is false after Disconnect. It should then plug a second simulated panel on COM6, repopulate the list with popAADevListUsing(true), connect on index 1, and connect on "com3". Finally it should check ProdIDNum and DevIndex together as "99 0", so that a stale index shows up in the same failure message.